When the credits screen is closed and reopened, it misbehaves. Panels that were showing when it closed are still visible at the start of the next viewing. Clicking a site button after several viewings opens the same page more than once. Each viewing should start clean, and each click should open its site exactly once.

Today Hide only deactivates the CreditsView game object. The coroutines that step through the team credits and the asset credit objects stop at that point, so any panel that was active when the view closed stays active. On the next open it shows alongside the panels the new run activates. The title setup and the per-asset setup also call Utilities.AddListener on each button every time they run. Reopening therefore stacks another OpenURL listener on every button, so one click fires several OpenURL calls.

My fix has two parts. Hide first deactivates every team credit and every credit object from all assetCredits, then deactivates the view itself. Before each Utilities.AddListener call I clear the button's onClick listeners. RemoveAllListeners only drops listeners added at runtime, which is probably fine here, but I should confirm that nothing else adds runtime listeners to these buttons.

The test should close and reopen the credits twice, then click TEAM SITE. It should see PROGRAMMING but not GRAPHICS AND MUSIC, and expect exactly one new team OpenURL in the log.